When a filter uses StartsWith or EndsWith, the generated SQL LIKE pattern treats any % or _ in the user's search text as a wildcard. Searching for something like "50%" or "A_B" therefore matches too many rows. These characters should be matched literally so that the filters return exactly what the user typed, while quotes keep working as they do today.

Right now the StartsWith and EndsWith cases in the function formatter take the operand value, convert it to a string, double any single quotes, and wrap it in '...%' or '%...'. Doubling quotes keeps the string literal intact, but nothing else gets escaped. So a % or _ that is part of the value reaches LIKE as a wildcard and the match gets broader than intended. The fix is to escape those characters and tell the database which escape character is in use. I'll append escape '\' after the pattern and run the value through a small private helper. The helper doubles quotes as before, then doubles backslashes, then prefixes % and _ with a backslash. Order matters: if backslashes were escaped after % and _, the escape characters just inserted would be doubled too. Putting this in one helper keeps both cases consistent, which is better than inlining the Replace chain twice.

One thing to check is whether the target dialect accepts an ESCAPE clause with a backslash. Access has its own formatter helper, so this probably needs verifying for each engine that goes through this path. Tests should cover values with %, _, a backslash and a quote, for both StartsWith and EndsWith. They should also confirm that plain values still produce the same match.